The player prefab built here lacks the hit boxes that boss attacks look up by name. Holes, mud and Singed's poison trail should meet the player at his feet, and Vel'Koz's ray should meet him at his body. Right now these attacks can't connect with the player, so the boss fights don't work. The player needs boxes with those names, sized to fit.

HitBoxes currently gives the player a poro hit box, a chest box, and boxes named for obstacles, ground obstacles and projectiles. It has nothing for holes, Singed's poison trail or Vel'Koz's laser beam. The attacks probably find the player's collider through a child of a given name, so the names have to match exactly: "hole hit box", "poison trail hit box" and "laser beam hit box". Whether those names match the lookups in the attack scripts still needs checking.

Feet-level attacks get a thin box low on the body: offset (0.05, -0.07) and 0.1 by 0.03, slightly below and smaller than the ground obstacle box. Holes and the poison trail share that box. The ray covers the whole body, so its box copies the projectile box's offset and size. Another player-building file already makes its own "poison trail hit box" and "hole hit box" with different sizes. Those boxes belong to that file's player, and I shouldn't assume the two have to match. I'll also update the comment above HitBoxes to mention attacks. A test should build the player and check that each named child exists under the player and has the intended offset and size.